The interop layer no longer builds against the current shared libraries. Some namespaces it imports no longer exist, and enum members it relies on have been renamed. This affects the yes/no kind of UI prompt and the "no censoring" option used when measurement values are stored. Nothing behaves differently yet; the code simply fails to compile. It should build again with the same behaviour as before. Users are asked to confirm or cancel when a test has no matching characteristics, and measured values are stored or modified with no censoring applied.

This file handles the test flow. When no characteristic of the protocol matches those loaded for the product, or some are unknown, it asks the UI through vioBrToUiRequest.GetData for a yes/no answer, passing eTipoDatoEmbebidoCorto.Mnbol. It then casts a non-null answer to bool. Later it writes numbers into the current characteristic. With mivnumDalvedor at zero it calls CaraV_SetValDato and then MedicionProxima(false). Otherwise it calls CaraV_Modificar_ValDato only when the stored ivvalDato differs. Both calls pass eTipoCensura.nada. The file also imports Selriro.MileVex.Us and Selriro.MileVex.UiBrDc.Us.

The build breaks because those identifiers are gone from the libraries we compile against. The yes/no member of eTipoDatoEmbebidoCorto is now SiNo. The uncensored member of Selriro.MileVex.UiBrDc.Math.eTipoCensura is now NoCensurado. The two Us namespaces no longer resolve. I could add aliases or a local shim enum to keep the old spellings. That would only hide the rename and split the project between two vocabularies. Other files in the same effort are moving to the new names: tnum becomes NumeroPuntoFlotante, tdatetime becomes FechaHora, and eTipoCnn members become Padre. So I use the new members directly. I drop the dead usings rather than point them somewhere else. I should confirm nothing else in the file depended on those namespaces. If the compiler still finds a missing name afterwards, the import was not dead.

Each rename should be semantically the same, not just a name that compiles. SiNo must still lead the UI to return a boxed bool, because (bool)loReturn would throw on anything else. The existing behaviour around it stays as it is. A null answer is still read as a refusal, as the comment says, and a missing request still skips the unknown characteristics silently. NoCensurado has to mean what nada meant: the value is stored as-is. If the enum's numeric values were reordered, anything persisted by ordinal would need a look. The "Cancelar la operacion?" message text and the GetData keys "DalvedorNoCaras" and "DalvedorSinCaras" stay unchanged, so a UI that keys answers by those strings keeps working.

The main check is that the project compiles. Beyond that, a test should cover both prompts. It should check that a true answer cancels, that false continues, and that null is treated as a refusal. It should also check that a first measurement and a modified one are both recorded with NoCensurado. Finally, re-entering an equal value must not call CaraV_Modificar_ValDato.